Several scenes that the test host builds from its scene table lack the objects that screens and battle modes need. In team maps all players spawn on a few shared points. The floor is not where ground rays look. The KOH hill's spots move along with the hill. Shop, daily task and Christmas gift pop-up tips have nothing to show their prices on. The talent page's points panel cannot be hidden on its own. The profession page's tabs do nothing. The gift screen's tabs are missing. The training count-down has no label. These screens and modes should build fully so their tests can exercise them.

The scene table describes each scene as a list of paths with their components. Today MapBase gives each team two spawn points, SpawnBlue1/2 and SpawnRed1/2, at x of -20 and 20. A room seats eight, and if spawn points are picked per seat, most seats get no point of their own or share one. I want sixteen points, eight per team. I will generate them rather than write them out: pairs two units apart in x (-20 and -22, mirrored for red) and rows two apart in z, all at y 1.1 because the controller is centred on its position. The floor also needs to sit on layer 9. Rays probably look only there for the ground, which would explain why a dropped bomb does not land on it. The component options already take a layer, as the strongholds show with layer=24 on Stronghold.

For KOH, KOHRandomPositions and the Hill1/Hill2 children currently sit on the same object as KOHRadius. When the hill moves, its target spots move with it, so it can never really reach the other spot. Putting them under a separate KOHPositions root keeps the spots fixed at z of 10 and -10. The Fields entry KOHRandomPositions.positions stays as it is, because it resolves names under the script's own object, and that object is now the new root.

The screens need their pop-ups. ShopUI_NGUI gets popPanel with CommonPopPanelTip and the talent UI with a Points child. DailyTaskUI gets m_PopPanel with Hola_CommonPopPanelTip_NGUI. The gift screen gets its PopPanelTip and three TUIButtonSelect tabs, which I wire through Hola_ChristmasGiftUI's ButtonStocking/ButtonIAP/ButtonTiming options. The new pop-ups must start inactive like the existing ones, so they go into Inactive. Each tip's m_textures needs three slots because callers pass three picture names. Halo_HudPopPanel.m_countDownText needs one label.

The field filler only handles arrays and generic lists, and only looks up plain names under the script's object. TalentUI.m_remainPoints, m_externPoints and m_addPointButton are single fields, and they must sit under Points so that hiding that parent hides them. So the filler has to treat a non-array, non-generic field as one object and take the first slot. It also has to accept a path, making the blank under the path's parent. That parent must exist in the table, or the lookup fails, so I place Points explicitly.

The toggle wiring takes one array field per script. The profession page's tabs are three separate fields, m_toggle_avatar, m_toggle_weapon and m_toggle_other. I will let a key list several fields, each holding one toggle or an array. Toggles from several fields become one radio group, numbered from 201, probably so they stay clear of any groups the scenes set. An empty handler name means the toggle is grouped but gets no handler, as for the third tab. I also drop the filter that skipped blank objects, since the profession script may well sit on a blank. To cover blanks that have no toggles, the loop stops at the first null toggle instead of requiring a non-null array.

Tests should pin these down. They should check that eight distinct spawn points per team are free to walk from, that the hill moves to the opposite spot, and that the dropped bomb lands at y 0. They should check that the evolve page hides the points, that the profession tabs switch between avatar and weapon attributes, and that the tips show the crystal or gold price in their middle picture. They should check that the gift tabs open their shelves and that the training count-down starts at "4" and then goes away.